The garden tool strip scrolls at a different speed depending on which arrow is pressed, so sliding left and right feels inconsistent. Both directions should move at the same speed. Also, choosing Retry on the garden time-up popup opens the pre-garden popup, but closing that popup does not bring the player back out of the garden. It should free the garden and return to the map.

In FrameMove_Garden_Normal, the left-arrow branch advances AnchorGardenTools by GARDENTOOLSSPEED*(float)HILOMULT*dt, while the right slide uses GARDENTOOLSSPEED*dt. The existing comment even notes that the two directions do not share one speed. I'll drop the HILOMULT factor so the left slide matches the right. The overshoot clamp to gardentoolsdestx still lands the strip exactly one set of three tools away, so a slower step only changes timing, not where it stops. A test should check that a left slide and a right slide over the same distance take the same number of frames and stop on the destination.

In FrameMove_Garden_TimeUp, Retry stores gs and ss into pregardennextgs and pregardennextss and sets pregardennextphase to phase+1. When the pre-garden popup closes, it resumes in this time-up state at a phase that, judging by the symptom, probably has no branch that leaves the garden. I'll set the resume phase to 5 and add a phase-5 branch that calls GardenFree and then InitMap, so the garden is freed before the map is built. I still need to confirm how the pre-garden popup applies pregardennextphase when it closes. A test should close the popup after Retry and expect the map with the garden resources freed.